When a player clears the final level of a scenario, the first level of the next scenario stays locked, so a game with more than one scenario cannot be progressed past the first one. Clearing a scenario's last level should unlock the next scenario's opening level.

The unlock logic in LevelManager probably treats the last level of a scenario as the end of the game and never opens anything after it. The existing test only checks the debug override, where IsLevelLocked(0, 5) is false. To know whether a next scenario exists, LevelManager needs the index of the last scenario. GameLogic already holds the scenarios array, so in Awake I set LevelManager.last_scenario to scenarios.Length - 1 rather than hard-coding a count. Then LevelCleared can advance to (scenario + 1, 0) whenever the current scenario is below last_scenario. The part of LevelCleared that advances across scenarios still needs writing, and I should check how it currently decides that a level is the last one.

Because last_scenario is static, the test setup has to reset it to 0 so one test does not leak into another. The test should start the game and wrap the "Game" scene builder so the scenarios array holds the first scenario twice. It then taps into a level, sets GameLogic.level to 11, calls LevelCleared, and asserts that IsLevelLocked(1, 0) is false. I still need to confirm that 11 really is the last level index in that scenario.